Scene managers get OnShow when their scene appears, but they never get OnHide when another scene replaces them. A manager cannot tidy up what it began on show, such as listeners, timers or state. Each scene being left should receive OnHide before the next one loads.

At present, once a load finishes, LoadSceneAsync calls sceneManager.OnShow() and then keeps no reference to that manager. When OpenNextScene, or any other path that reaches LoadSceneAsync, loads a different scene, nothing tells the previous manager that it is leaving. OnHide probably exists on ISceneManager but is never called from here. The simplest fix is to store the manager that was last shown in a static field next to NavigationStack. At the start of LoadSceneAsync I call OnHide on it and clear it. After OnShow I store the new manager. I clear the field before the new load runs, so a load that fails or never reaches OnShow cannot cause a second OnHide on the old manager.

I considered looking at the top of NavigationStack to find the scene being left, but the target is pushed before loading. Its top therefore already points at the new scene, and it holds enum values rather than manager instances. Tests should check that OnHide fires exactly once on the old manager, that it fires before the new manager's OnShow, and that it does not fire on the first load.